When this machine starts for the player, start variables are always built, even when no start variables are configured. That creates an extra DataCall and looks up the input ID for nothing. The machine should only build start variables when some are actually set up.

Right now, when startSetting.CanStart passes for Maki.Game.Player.GameObject, the code always calls startVariableSetting.GetStartVariables. To do that it builds a new DataCall and resolves assetSetting.inputID.GetInputID for the gameObject and the player. The result goes through VariableHelper.AddNetworkConnection with conn and then into StartMachine. That work happens even when no start variables are configured, which costs something on every start and may also hand the machine an empty handler where "no variables" would be more accurate.

I'll make the call conditional on startVariableSetting.HasStartVariables and pass null otherwise. I need to check that AddNetworkConnection and StartMachine both accept a null variable handler, and that AddNetworkConnection still attaches conn when it gets null. Other start paths in the project probably follow the same pattern and need a look. A test should cover both cases: with start variables configured, the variables reach the machine; with none configured, the machine still starts and no DataCall is built.